The level save format version appears as a bare literal 3 in three places: the writer, the reader's check, and its mismatch log message. Bumping the format means finding and editing every copy, and missing one silently breaks loading. The version should be defined once so writer and reader always agree.

Right now writeLevelSave writes the integer 3 as the first field. readLevelSave reads an Int32 and rejects the file unless it equals 3. The same literal appears again in the Debug.Log that reports the engine's version on a mismatch. The comment above the write already warns that any field change must touch the reader and this number. Because the number is duplicated, a future bump could update the write and forget the check. That would make every fresh save fail to load. It could also leave the log message reporting a stale engine version.

I'll use a single named constant, LEVEL_SAVE_VERSION, on CameraControls and reference it in all three spots. It has to keep the value 3 so existing saves still load. Its declaration lives in another part of the partial class, and I still need to check that nothing else hardcodes 3 for this format. A round-trip test should write a level save, read it back, and get true. It should also feed a different leading version and confirm rejection.